After the site lookup reply arrives, the busy overlay is only cleared once the site information has been built and sent to the UI. If that step fails, or the UI reacts to the site message, the app can look stuck. The overlay should be cleared as soon as the reply is received, whether or not a site came back.

In this state, the code pops the VULCAN_GET_SITE_ID reply into mSite. If it is non-null, it builds UI_MSG_SITE through BuildData with the locale manager and sends it to the UI manager. Only after that does it call setAppNotBusyOverlay. The comment above the pop already says the overlay is cleared either way. That holds for a null site. It does not hold if BuildData or sendMessage throws, because then the overlay call is skipped. It also means the UI receives the site message while the overlay still reports busy.

The smallest fix is to clear the overlay right after the pop, before the null check. I prefer this to wrapping the send in try/finally, since the overlay does not depend on the site data at all. The licence warning and calibration checks that follow keep their current order. Tests should check three things: the overlay is cleared when mSite is null, it is cleared before the site message is sent, and it stays cleared when building the site message fails.